Model code can turn a single contract into its model, but it has no way to turn a list contract whose items are typed by an interface, such as the ITestEntity contracts that GetITestEntities answers with, into a list of model value nodes. Clients need that conversion to show the polymorphic, nested entities the service returns.

ModelAdapter can already fill a model from a contract and build a contract from a model's nodes. Nothing handles a contract that is a list of interface-typed items, like CustomListDataContract<ITestEntityDataContract>, where each item may be a RootEntityDataContract or an AggregatedEntityDataContract with its own ChildEntities. The service's new GetITestEntities response returns exactly this kind of list. The test model layer needs a Transform overload that maps it onto a NodeBase<ITestEntityModelValueNode>.

I don't want to write a new walker over the list. ModelValueNodeCollection probably knows how to load existing nodes and rebuild them from a contract, so the adapter can just create one, Load the given nodes (or none), call FromContract, and return its Value. That reuses the per-item class dispatch the collection already has. I still need to check that Value comes back null when the contract lists nothing, because the doc comment promises that. Tests should call GetITestEntities and check the ids 1 and 2 at the top level, and 3, 4, 5 and 6 as nested children, each under the right node type.